When reading profile data from the wireless Level 10M mouse, the read loops accept a reply that echoes only one of the two address bytes. The high byte is the same for many consecutive addresses, so a stale reply for an earlier address is taken as the answer for the current one. The profile settings then load shifted or wrong data without any error. A reply should count as the answer for an address only when both echoed address bytes match that address, or when byte 1 carries 0xb0. The 300-try limit must keep working as it does now.

Each of the five profile-read loops sends a request for the device address i + 0x100 + 128 * NowProfile, then polls L10MGetFeature until the reply is accepted. The loop keeps going while data[1] is not 0xb0, Temp has not reached 300, and the address check says "mismatch". Right now that check joins the two byte comparisons with &&. So it counts as a mismatch only when both data[3] differs from the low byte and data[4] differs from the high byte. When either byte matches, the loop stops.

That is the bug. For one profile, the high byte (address / 0x100) is the same for a whole run of addresses. As i steps by 4 through the block, data[4] keeps matching even when the reply belongs to the previous address. The loop exits at once on a stale reply, and the code copies bytes that belong somewhere else. The same can happen on the low byte alone. The comment above the first loop even describes the exit loosely, as "the echoed address check … ends the loop", which hides the real rule.

The fix is to treat the reply as a match only when both bytes agree. The loop should continue while either byte differs, so the inner && becomes ||. I'm keeping the outer structure as it is: data[1] == 0xb0 still ends the loop, and Temp != 300 still caps it. The failure handling after each loop still runs when Temp reaches 300. In the first loop that sets ProfileData to null and returns; in the others it is the `if (Temp >= 300)` branch. I considered comparing the echoed address as one combined 16-bit value, but the per-byte form matches how the request is encoded (low byte then high byte) and keeps the edit small. The same expression appears in five places, so all five have to change the same way. I'll also reword the comment on the first loop to say "echoes both address bytes".

Edge cases: a slow or busy device will now take more polls before a match, and it may hit the 300-try limit more often. That limit is already the intended failure path, and LIMG_Tick checks for the null. I should make sure the low byte works across each profile's range. Because (i + 0x100 + 128*NowProfile) % 0x100 wraps for higher profiles, the low byte can repeat, which is exactly why the high byte must also be checked.

A test should use a fake device whose replies first echo the previous address: same high byte, wrong low byte. Then it replies with the correct address. The read must skip the stale reply and take the correct one. A second case should feed only mismatched replies and confirm that the read gives up after 300 tries through the existing failure path. A third should check that a reply with 0xb0 in byte 1 still ends the loop.